Every container view repeats the same child loops: one to find a view by id, optionally searching descendants, one to update each child, and one to dispose each child. This status bar host is one of them. The copies can drift apart, for example in how they handle a null child list. The container views should share one consistent child search and disposal behaviour.

Here, Find walks this.children as StatusBar. It returns a child whose Id equals id. When descendant is set, it returns the first non-null result of that child's Find(id, true), in list order, and otherwise null. Dispose calls RemoveTempView, disposes each StatusBar, and then clears the list. The menu, toolbar, toolbox, widget and plain view hosts carry near-identical loops. One of them guards a null list and the others do not. I am putting protected static helpers for find, update and dispose on the View base class and having each container call them. A base virtual that reads a child collection would need every subclass to expose its list under one shape, and the lists differ in name and element type.

The helper takes IEnumerable<View>. That probably relies on StatusBar deriving from View and on covariance from the concrete list type, which still needs a compile check. Search order and the early return have to stay the same. DisposeChildren tolerates null, which this class did not need. The order RemoveTempView, dispose, Clear is unchanged. A test should pin these down: a direct match wins over a deeper match in an earlier sibling only when descendant is false, the first match in order is returned, a missing id gives null, and every child is disposed.